The upload code and the code around it are full of casts that add nothing. A bool setting is boxed into an object and then unboxed again. The sync-engine store item is downcast with "as TItem" at every use just to reach its Field, which hides a null-reference failure if the cast ever misses. Values from the content manager and the tag collection are recast to types they probably already have. Behaviour must stay exactly the same: the same upload limits, and the same location preparation calls with the same arguments.

When the upload path checks how many items may go in one upload, it reads the UseSharePointMetadataEditor setting through LocalSettings.Value<bool>, stores the result in an object named bUseSharePointMetadataEditor, and then unboxes it with (bool) to choose between 1 and MaxUploadCount. The same pattern appears in two places. The setting is already read as a bool, so the boxing is noise. A reader could also wrongly think the value might be something other than a bool. I will type the local as bool and rename it useSharePointMetadataEditor. The ternary stays as it is, giving 1 when the editor is enabled and MaxUploadCount otherwise. The comparison itemCount > totalUploadItemsAllowed is not touched.

The bigger smell is (syncItem.StoreItem as TItem).Field, which is passed to HermesManager.Instance.StartPrepareLocationForUpload in three places. If StoreItem were ever some other type, "as" would give null and the next step would throw a null-reference error far from where the real mismatch happened. Other files in the project repeat the same downcast, sometimes as a hard (Hermes.TItem) cast with a comment warning about InvalidCastException. The cleanup only compiles if StoreItem on the sync-engine item interfaces already exposes Field, probably by being typed as TItem. I still need to confirm that interface and change it if needed. With that in place, syncItem.StoreItem.Field and seItem.StoreItem.Field say exactly what they mean, and the compiler catches a wrong type instead of the code failing at runtime.

I prefer dropping the casts over adding type checks before each call. A guard would quietly skip location preparation that the code clearly means to do. That would change behaviour, and it would keep alive the idea that StoreItem can be something else.

The null case stays as it is. If StoreItem is null, both the old and the new form throw when Field is read. In the upload paths I am not adding a null check, because that would also change behaviour. The false argument to StartPrepareLocationForUpload passes through unchanged, and _isCurrentPrepareComplete is still reset to false before the call. The syncItem.Release() call after preparation keeps its order.

The same tidy-up goes across the other files. ContentManager.Instance[...] results lose their "as IContentItem" or (IContentItem) casts. Tags[...] lookups lose their (Tag) casts. Folder values that are already typed lose their "as Folder". The nodeId lookup can call getId() on Field directly instead of going through ZenvoLin.IPersistent. Whether Field exposes getId() itself still needs checking. Where a comment describes the removed cast, I will reword it so it makes the same assumption without naming the cast. Tests should fix the upload limit: with the metadata editor setting on, more than one selected item shows the error and cancels, and with it off, the threshold is MaxUploadCount. They should also confirm that StartPrepareLocationForUpload gets the store item's Field and false on each of the three paths.